When a flooding editor is opened in the MDI content workspace, the code that applies the editor's smart part info carries a redundant explicit cast of the workspace lookup. It clutters the code and should be removed, with no change in behaviour.

In the branch that applies smart part info, the code asks the floodingEditor for its info through a cast to ISmartPartInfoProvider. It then casts WorkItem.Workspaces["ShellMdiContentWorkspace"] to IWorkspace before calling ApplySmartPartInfo with singleEditorsWorkspace. The else branch already calls Show directly on the same indexer result with no cast. That suggests the indexer already yields something with the IWorkspace members, so the second cast adds nothing. I'll drop it and call ApplySmartPartInfo directly, matching the else branch. The cast on floodingEditor stays: the comment says the view must implement ISmartPartInfoProvider, and that cast is what enforces it.

The thing to confirm is the indexer's return type. If it is IWorkspace, this compiles to the same call. If ApplySmartPartInfo were an explicit interface implementation on a concrete type, it would not compile, and I'd catch that at build time. Nothing else needs to change, and a behaviour test would see no difference, so a clean build is the real check.